Each time an ad is shown, the rewarded "skip" answer can be revealed more than once, and the same AdColony ad object can be shown again after it has been used. The reveal also happens when AdColony reports that the reward was not successful. A duplicate ads object can still reconfigure the ad networks before it is destroyed, and old AdMob interstitials pile up. Showing ads repeatedly should leave exactly one reward reaction in place, reveal the answer only on a successful reward, and never reuse a spent ad.

Right now `AdcolonyRequestSkip` attaches lambdas to the static events `AdColony.Ads.OnRequestInterstitial` and `OnExpiring`, requests the skip zone, and then attaches a third to `OnRewardGranted` every time it runs. Since it is probably invoked again as part of the show/reload cycle, each pass stacks another copy of every handler, so one granted reward calls `StoryUIscr.instance.showAnswer()` several times, and one expiring ad triggers several re-requests. The reward handler also ignores its `success` argument. Separately, `showAd` and its rewarded counterpart pass `_ad` or `_ad2` to `AdColony.Ads.ShowAd` but leave the field set, so the next call takes the same branch with an ad that has already played.

Because these are static events and the handlers are anonymous lambdas, I cannot easily unsubscribe them; keeping named methods and doing `-=` before `+=` would work but spreads the change. A simple `adcolonyListening` flag is smaller: subscribe once, and keep only the `RequestInterstitialAd` call outside the guard so every call still asks for a fresh ad. Inside the reward handler I will check `success` before revealing the answer. After each `ShowAd` I will null the matching field so the code falls through to AdMob until `OnRequestInterstitial` supplies a new ad.

Two smaller leaks go with this. In `Awake`, a second instance calls `Destroy(gameObject)` but then continues into `AdColony.Ads.Configure` and the rest of setup; returning right after the destroy keeps the duplicate from touching the SDKs or, probably, subscribing anything. In `RequestInterstitial`, the previous `interstitial` is replaced without being released, so I will call `Destroy()` on it when it is non-null. The flag is per instance, which is fine now that only the surviving singleton reaches setup. The `_ad`/`_ad2` split still depends on the zone id comparison, which I leave as is.

The test should pin the listener count: after playing into the game far enough to have ads set up, read `AdColony.Ads.rewardListeners`, call `MyAdsScr.instance.showAd()` twice, and assert the count is unchanged. That directly catches the stacking, and the existing theory cases about which network shows for a given state should keep passing, confirming that clearing the used AdColony ad falls back correctly.